The ydbx file checker needs a single, shared definition of the path separator and of the bid document file names: the overall XSD in the template folder and the bid XML in the bid folder. That way, validating an imported bid package builds its paths consistently from one place, with no separate literals per call site.

YdbxFileChecker derives from QingBiaoCore.ImportCheckBase and overrides CheckQDXML, which takes file names and paths for the checklist files. For checking the overall bid document, I need to join a template directory with the schema file and a bid directory with the bid XML. I want class-level constants for these so later code reads the same values everywhere. I'm adding Delimiter and subPathDelimiter (both a backslash), BidDocXsd as "\BidDocument.xsd" and BidXsdName as "\BidDocument.xml". I'll add a comment saying which directory each file lives in.

Both file-name constants already start with a backslash. Callers should append them directly to a directory path that has no trailing separator, or the path ends up with a double backslash. The backslash also ties this to Windows paths. I still need to check where the methods that use these constants are added or changed, since only the declarations go in here. A test should confirm that the joined template and bid paths resolve to real files.